Client-side local message ids are written as bare numbers such as 100095, 100121 and 100038 throughout the game message receiver and many UI panels. A reader cannot tell what a send or a listener is about without looking the number up, and a mistyped digit compiles fine but silently routes to the wrong handler or to none. Every locally dispatched message in the 100xxx range should be referred to by a readable name. Each message must keep its exact current id so that senders and listeners still pair up.

Today the receiver calls MsgDispatch.SendMsg and MsgDispatch.AddListener with raw integers. Setting NearNPCscrid sends 100218. A change to NearPlantScrid sends 100222. Changing maps sends 100076 and 100038, then 100109, followed later by 100067. A level-up sends 100018. The death path sends 100038, 100025 and, outside escort state, 100086. The revive path sends 100038, 100087 and 100113. The same number can mean different things in different places: 100038 is sent with false on map change and death, and with true on revive. Only the number ties these calls together. The guild, hidden weapon and panel controller views work the same way with 100095 for the shared confirm window, 100121 for red-point refresh, and 100074 and 100075 for returning to login or character select.

Nothing is broken at runtime. The problem is readability and fragility. A listener registered under 100121 in one file and a sender somewhere else have nothing in common the compiler can check, so a typo only shows up as a panel that never refreshes. I want each 100xxx id used here to become a named member of LocalMsgType, for example PUBCONFIRMWINDOWS, FRESH_RED_POINT, HOTKEYSTATE, OPENMAPLOADING, KILLING_SOUND and SHOWRELIVEPANEL. Every call site should then use the name instead of the number.

I am keeping the members as plain integer constants rather than an enum. MsgDispatch already has int and string overloads of AddListener, RemoveListener and SendMsg. An int constant resolves to exactly the same overloads: SendMsg with one argument, two arguments, or the trailing bool as in SendMsg(LocalMsgType.OPENMAPLOADING, 1, true). Constant integers compile to the same values, so dispatch behaviour stays the same and any call site I don't convert in this pass still pairs up with converted ones. An enum would force casts everywhere, or new overloads, for no gain.

I am deliberately leaving the other numeric ids alone: 208, 224, 128, 131, 126, 17, 789, 798, 800, 1073, 175, 1000001, 1000002 and 1000003. These are probably server protocol or engine-level ids, not local UI messages, and they belong in a different naming effort. Some existing spellings, such as ChANGEMAP, have unclear casing. I keep whatever the constant is named so that I don't rename it in one place and break references in another. Each value has to be checked one by one against the literal it replaces. PUBCONFIRMWINDOWS must be 100095, FRESH_RED_POINT 100121, END_MAP_LOADING 100184, TOPTIPS_SHOW 100150, and so on. A single wrong value would silently detach a sender from its listener.

Beyond this receiver, the panel views need the same conversion. It matters most in paired AddListeners and RemoveListeners blocks, as in GuildMemberPanelView, where a comment already says the two must match. Add and remove have to use the identical constant, or stale handlers stay registered after a panel closes. Other files that send or listen on these ids also need converting, so that nothing is left using the literal for an id that now has a name.

A test should assert that each LocalMsgType constant touched here equals its former literal. It should also confirm that a handler registered with a constant receives a message sent with that constant, and that RemoveListener with the same constant really unregisters it. The flows worth exercising by hand are death and revive, the reflected HOTKEYSTATE bool, a map change showing the loading bar, and a confirm window opening from a guild panel.